In LanguageButton, the reference to the main menu is stored in a field named `script`, and the Setup parameter has the same name. That name says nothing about what it holds. It should be renamed to make clear it is the MainMenuGUI that handles language changes. The change is for readability only, with no change in behaviour.

LanguageButton keeps a MainMenuGUI in a private field called `script`. Setup receives that object through a parameter also called `script` and assigns it with `this.script = script`. OnClick then calls `script.ChangeLanguage(myLanguage)`. The generic name hides what the button depends on. Anyone reading OnClick has to go back to the field declaration to learn that it is the main menu GUI. I am renaming both the field and the parameter to `mainMenuGUI`, which matches the type. The `this.` qualifier still tells them apart.

The field is private and the parameter name only matters to callers using named arguments. Callers of Setup probably pass arguments by position, so they should need no edits, but I still need to check that no call site uses the named argument `script:`. The sprite setup and the click behaviour do not change, so no new test is needed. A quick check that clicking a flag still switches the language is enough.